Each square in the animation's rectangle buffer currently fills a 4x4 block of cells, one column and one row too many, because the exclusive right and bottom edges get included. Each square should cover exactly 3x3, so neighbouring squares stop overlapping and the shape looks right.

For each rectangle in `buff`, the code adds one `Vector2` per cell to a `HashSet` and runs x from `rect.Left` through `rect.Right` and y from `rect.Top` through `rect.Bottom`, with both bounds inclusive. `Rectangle.Right` and `Bottom` are exclusive edges, so the `<=` bounds reach one column and one row past the rectangle. The existing comment even says this produces 4x4 squares, when the rectangles are meant to be 3x3. The fix is to use `<` in both loops so the iteration covers exactly width by height cells. I'll rewrite the comment to say the squares now stay 3x3.

Shrinking the `Right` and `Bottom` values where the rectangles are built would also fix the size, but it would make those rectangles no longer describe their real area. It's better to fix how the edge is read here. One case to consider: a rectangle with zero width or height now adds no points, where before it added one row or column. Any code that relied on the extra ring of points, such as hit tests or spacing between squares, probably needs a check. A test should confirm that one 3x3 rectangle yields exactly 9 distinct points and that two adjacent squares share no points.